The calculation view model's property attributes still point at the old `Localization.Localization` resource class, but the application's strings now come from `SIMULTAN.Lang`. This file has to follow that move so it compiles against the current resources.

Separately, the "open vector calculation" command silently does nothing unless the service provider supplies an owner `Window`. Even when it does work, it opens a separate dialog. Users expect the command to turn the selected calculation into a multi-value (vector) calculation directly. Once that happens, the option to convert it back to scalar should become available.

Every `DisplayName` and `Category` attribute on the calculation view model's properties takes `nameof(Localization.Localization.X)`. That covers `Name`, `Expression`, `InputParameters`, `ReturnParameters` and the debug ID entry. Since `nameof` yields only the member name, the runtime key strings are `CM_PROP_CALCULATION_NAME`, `CM_PROP_CALC_CATEGORY_GENERAL`, `CM_PROP_DEBUGCATEGORY`, `CM_PROP_ID` and so on. These stay identical if I reference `SIMULTAN.Lang` instead. The only thing that changes is the compile-time anchor, which now has to be the class that actually holds these entries. The property editor presumably resolves the keys through the localization provider. I still need to check that `SIMULTAN.Lang` defines every one of these names, because a missing member is a compile error rather than a blank label, which is at least easy to catch.

The other problem is in `OnOpenVectorCalculationCommand`. Today it asks `serviceProvider.GetService<Window>()` for an owner. Only if that returns non-null does it build a `MultiValueCalculationWindowVM` and a `MultiValueCalculationWindow` and show them modally. If no window is registered, the command runs and nothing happens, which looks broken to the user. This project should not depend on that dialog and its separate calculation element tree at all. The command's real purpose is to mark the calculation as one that is evaluated once per value of its value-field inputs.

So I plan to drop the window lookup and the dialog entirely and set `calculation.IsMultiValueCalculation = true`. This also removes the hidden dependency on a `Window` service for this command. I considered keeping the owner-window check and only swapping what runs inside it, but that would keep the silent no-op path for no benefit. The operation no longer needs any UI owner.

The calculation's `PropertyChanged` for `IsMultiValueCalculation` should cause the convert-to-scalar command's can-execute to be re-queried. That is how `OnConvertToScalarCommand_CanExecute` can start returning true right after the conversion. I still need to confirm that the view model actually listens for that property and raises the requery; otherwise the button stays disabled until something else refreshes it. I also want to check the open command's own can-execute. Running it on a calculation that is already multi-value should either be blocked or be harmless. Setting the flag to true again is probably a no-op, but I'd rather the command not be offered in that state.

Beyond this file, any remaining references to `MultiValueCalculationWindow` or `MultiValueCalculationWindowVM` elsewhere in the project need a look. If they are no longer needed, they should go, and the same holds for other uses of the old localization class. XAML or resource bindings that use these keys should keep working, since the key strings do not change.

A test should pin down four things. Executing the vector command on a scalar calculation sets `IsMultiValueCalculation` to true, even when no `Window` service is registered. Afterwards, the convert-to-scalar command reports that it can execute. It should also pin down what the open command reports for a calculation that is already multi-value. A lighter check, by reflection over the attributes, can confirm that each `DisplayName` and `Category` key resolves to a non-empty string through the localization lookup.